In the caching helpers, CachePrimitive and CacheFluidObject each store a freshly built cache entry in a local variable that is used once and then dropped. This adds noise without purpose. The methods should read as direct one-step delegations to CacheObject, with behaviour unchanged.

Right now CachePrimitive builds a CachedPrimitive from the game object, id and primitive type, assigns it to cachePrimitive, and passes that to CacheObject. CacheFluidObject does the same with a CachedObject tagged "FLEX", held in co. Neither local is read again or changed in between, so they are just clutter. The fix is to construct the entry inline as the argument to CacheObject. I am deliberately not folding the two methods together or altering their signatures, since callers probably depend on both entry points and on the "FLEX" tag staying in CacheFluidObject.

Evaluation order and timing are identical: the constructor still runs first and its result goes straight to CacheObject, and no other code needs to change. Any existing test that caches a primitive and a fluid object and then checks the stored entry's id, type and tag should pass as before. That is the check that matters here.